When a log task's settings are saved to XML, the file name prefix and suffix are lost. Only their comments end up in the file, so after a reload the task falls back to default file names. Both values should be written out and survive a save/load round trip.

In both XML-writing methods of this log task class, the code builds a "filenamestart" element and a "filenameend" element and sets their InnerText from FileNameStart and FileNameEnd. It never appends either element to xmlLogTask. The nodes are created and then dropped. The comments around them, such as the one about Period, are still written, which makes the gap easy to miss. LoadXmlElements probably never sees these names, so the configured values are not restored.

The fix is to call xmlLogTask.AppendChild(node) right after each InnerText assignment, in both methods, keeping the order used for the other elements. I should check that the element names match what LoadXmlElements expects. A test should save a task with non-default FileNameStart and FileNameEnd, confirm both elements appear under the task node, then reload and compare. It should also cover empty strings.